When a sync upload of photos or attachments fails, the files taken offline disappear from the device anyway, so the retry has nothing to send and the technician's photos are lost. With several descriptions, only the last upload decides whether the sync counts as done, so a partial failure can pass as a success. Failure records are written in the background, so they can land late or fail silently, and syncing the deletion of an attachment that is no longer stored crashes. Failed uploads should keep their files, and every failure should be recorded before sync moves on.

Today `SaveAttachments` groups the offline files by `Description` and makes one upload per group. It sets `isDeletedAll` to each group's result in turn, so only the last group's result counts. After every call, whether it succeeded or not, it runs `DeleteAttachmentsOfWorkTicket(workTicketID)`, which removes every offline attachment of the ticket. The estimate version keeps only the last group's result in `attachmentsSaved` in the same way. On the first group that succeeds, it deletes all offline attachments of the option, including files from groups that have not been uploaded yet or that will fail. In the ticket version a failure leaves a failed-transaction record pointing at files that are gone.

I will start both flags at true and AND in each group's result, so the transaction counts as processed only when every group succeeds. The cleanup moves inside the success branch and only touches that group's files. I prefer a per-file delete keyed by the owner ID and `file.ID` over the bulk ticket-wide delete, because the bulk one cannot tell which groups succeeded. I need to check whether `OfflineAttachmentsService` already has such a method and add it if it does not. Starting at true means an empty set of groups counts as success. I also need to check how each method handles an empty list before the loop. `file.ID.Value` throws if an ID is missing, and both methods' catch blocks would then record a failure.

`InsertFailedTransaction` is `async void`. Callers cannot await it, so the failure row may be written after sync has moved on, and any exception inside it is lost instead of reaching the caller. I will make it return `Task` and await it at every call site. That covers the estimate and work-order working paths, saves, work-order creation, completion, equipment, estimate add, edit, undo and decline, and the attachment methods. The doc comment that warns about the fire-and-forget behaviour goes away.

Awaiting it inside a catch block means an exception thrown while writing the failure row now leaves that catch and reaches the caller. I think that is better than losing it silently. The estimate path still passes `isEstimate` true, with the estimate ID and no appointment ID as the comment describes.

In `UpdateAttachments`, a "DeleteAttachment" transaction sets `attachment.IsDeleted` without checking for null, so a missing local row throws out of a method that has no catch. I will only set the flag when the attachment exists. The request then probably goes out with no data, and the existing branch on the server's answer decides whether the item is processed or recorded as failed. I will update the summary to say so instead of "throws".

Tests should pin these down. If photos are added offline and the server is unreachable when sync runs, the "SaveAttachments" transaction should end up processed and the offline attachment should still be stored. With two descriptions where one upload fails, the sync should be treated as failed and only the successful group's files should be removed. Deleting an attachment with no local row should not throw. A failure record should exist by the time the sync step returns.